The Home page handles the new online AI option badly. If Online is picked in the AI settings, the page still says "Off — rule cleanup only", even when an online model is set up and working. The page should count an online model as ready and show which model is in use.

There is a second problem. While the Home page test pad is recording, pressing the push-to-talk key still starts a normal dictation on the same microphone. Push-to-talk should stay quiet until the test recording ends, whether it ends normally or the microphone fails to start.

The readiness check in HomePage switches on the AI provider. Only Local (the model file exists) and Server (an endpoint URL is set) count as ready. Every other provider, Online included, falls through to false, so the label drops to the "Off" text. I can't check an online model the same way, because the app resolves it from its own list of providers. The simplest reliable test is to ask `host.Engines.GetTextProcessor()` whether it returns anything, since for Online that goes through the app's model resolver. The label then uses the same `chatReady` guard as the local case and prints "Online: " with the model name from the online AI describe helper.

The test pad calls `Controller.Microphone.Start` directly, so the hotkey hook stays live during a test recording. The controller already offers `Suspend()`, which returns a disposable, and the hotkey capture window uses it in the same way. I'll keep the token in a field. I take it just before starting the microphone, release it in the catch block if Start throws, and release it right after `Microphone.Stop()`. Releasing it right after Stop, and not after transcription, lets push-to-talk work again as soon as the pad stops listening, and it still runs when no profile is selected.

I still need to check that disposing a suspension token twice is harmless, or else clear the field after disposing, since the field keeps its old token. A test should pin down that the hotkey does not start dictation while a suspension is held, that it works again once the suspension is released, and that a failed Start releases the suspension.